The retry helper's void Execute overload can only throw once its retries run out. Some callers want a failed action to be logged and then skipped, either as an error or, for expected failures, as information. They also need to pass the same options the other execution helpers accept, such as a parallelism hint and a retry-on-zero-rows hint. Both the void overload and the generic overload should take these options. Their defaults must keep today's throwing behaviour for existing callers.

Today the void Execute wraps the Action in a Func that returns true and hands it to the generic Execute<TResult>. Whatever the retry policy finally lets through goes straight back to the caller. There is no way to say "log it and carry on", so callers wanting that would each need their own try/catch. The interface carries the same two signatures, so it has to change too. Both overloads gain useParallelism, and the void overload also gains throwOnError, retryOnZeroRowsAffected, throwOnFail and displayInfoOnError. All of these go after the existing optionals, so positional calls still bind the same way.

I'll add a try/catch around the delegating call, with a filter `when (!throwOnError || !throwOnFail)`. With both flags left at true, the filter doesn't match, so the exception propagates untouched and existing behaviour holds. When either flag is false, the exception is logged with actionInfo and its message: at Info level if displayInfoOnError is set, otherwise at Error level. Filtering, rather than catching and rethrowing, keeps the original stack. Two of the flags get no real implementation, and I'll document this in remarks. The action still runs on the calling thread whatever useParallelism says. An Action returns no row count, so retryOnZeroRowsAffected has nothing to act on. The generic overload accepts useParallelism but, as written, doesn't use it either.

Tests should cover several cases. With the defaults, a failing action still throws. With throwOnError false alone, and with throwOnFail false alone, the failure is swallowed and logged at Error level. Adding displayInfoOnError moves that log to Info level. Other implementers of the interface probably need their signatures updated too, which still needs a look.